When the active-cases report fails partway, the error message appears, but the loading window stays on screen and a hidden Excel instance with the template workbook open is left running. Each failed attempt leaves another stray Excel process behind. After a failure, everything the report opened should be closed, and only the error message should remain. The progress label also lags one row behind. With four cases it shows 0, 25, 50 and 75% and never reaches 100%. It should show how many rows have actually been written and finish at 100%.

In CreateReport, the loading form, the Excel application and the workbook are all local variables declared inside the try block. On success, the code closes the workbook with Close(0, ...), releases it, quits and releases Excel, and closes the loading bar. The catch block only shows the Danish error message, and it cannot reach any of those objects. So if anything throws after loadingBar.Show() or after workbooks.Open(path), the window and the Excel process stay alive. The existing comment in the catch already admits this.

To fix it, I move the declarations of loadingBar, excel and workbook above the try and initialise them to null, so the catch can see them. The catch then calls workbook?.Close(0, ...), excel?.Quit() and loadingBar?.Close(), in that order. The null-conditional calls cover a failure before any of these objects exist. The harder case is a failure that happens after the workbook and Excel have already been closed and released on the success path. Calling Close or Quit on a released COM object would throw inside the catch and hide the real message. So I set workbook and excel back to null right after each ReleaseComObject. That way the catch only touches what is still open. I considered a finally block instead, but the success path already does its own cleanup in a specific order, and nulling the references gives the same "close what remains" behaviour without doing the work twice. The sibling ExportToExcel gets the same treatment for its excel and book.

The label problem comes from how the progress bar Value is set. The code sets Value to x and then to x - 1, so the bar jumps instead of animating. The label is then computed from the lowered Value, so it always reads one row behind. I add a third assignment back to x after the x - 1 step. The bar keeps its quick jump, and the label, still computed from pb_Loading.Value over Maximum, now gives 25, 50, 75 and 100% for four rows. x never exceeds Maximum because Maximum is the row count, so the final assignment is always valid. With no active cases, Maximum is 0 and the loop never runs, so there is no division by zero in the label.

The comments around the progress step and in the catch need rewriting to match the new behaviour.

A test should force a failure after the loading bar is shown. Setting the reportPath setting to an existing temporary file plus "/" means the report folder cannot be created. The test should assert that exactly the same error message is shown and that no LoadingForm remains in Application.OpenForms. Afterwards it restores the setting and deletes the temp file. It would also be worth checking that the percentage ends at 100%, if the test helpers can read the label.